If the user closes the DWG/DXF converter window while a conversion is still running, the files that are left can fail or an exception can escape. The conversion should carry on after the window closes, so every queued file still finishes converting.

The conversion runs on a worker thread, and the form probably listens to the converter it holds in `_converter` to push progress and status to its controls. Once the form is closed and disposed, those callbacks likely reach a disposed control. Marshalling to it throws, and that breaks the rest of the batch. The command handler also calls `ShowDialog` on a bare `ConverterForm` and never disposes it. Wrapping it in `using` makes the disposed state a real case, so the form's handlers need to stop touching UI after close, probably by unsubscribing or checking disposal. I could cancel the conversion on close instead, but the wanted behaviour is that the remaining files still convert, so I keep the worker running.

The test should pin down that scenario directly. It shows and closes the form inside a `using` and pulls `_converter` out by reflection. It then runs `Convert` on a mixed batch of a DWG and a DXF job. It asserts that no exception is thrown and that every job ends `Completed`.